The rotation helpers give wrong orientations. A direction-based orientation matrix comes out skewed or scaled whenever the direction is not perpendicular to world up. The arctangent helper returns -Pi/2 for X = 0 and any positive Y other than exactly 1. The Euler-angle extraction treats the yaw and pitch components inconsistently, so the straight-up/straight-down case and the roll recovery use the wrong angles. Objects that are oriented or decomposed through these helpers end up pointing or rolling incorrectly. The helpers should return a proper rotation, handle any positive Y, and recover yaw, pitch and roll correctly.

The orientation builder crosses world up with vDirection to get vLeft, then crosses vDirection with vLeft to get the new up vector, and neither result is normalized. When vDirection is not perpendicular to upVector, vLeft is shorter than unit length, and the second cross product inherits that scaling. So the rows of mtxOrient are not orthonormal and the matrix skews whatever it transforms. I'll normalize vLeft right after the first cross product and upVector right after the second. Normalizing vLeft also lets the second product come out at roughly unit length, but I'll normalize upVector too to absorb drift. The existing comment already notes that a direction parallel to world up makes vLeft zero. Normalizing won't fix that, and it is a separate issue that probably still needs a look.

ArcTanAngle special-cases X == 0 and returns +Pi/2 only when Y == 1 exactly, so Y = 2 gives -Pi/2. The sign of Y is what matters, so the check becomes Y > 0 and the comment changes to match. Y == 0 still falls to -Pi/2.

In the Euler extraction, the gimbal branches compare toReturn.Y against ±PiOver2 but write the yaw into toReturn.X. The general branch undoes rotation Y by toReturn.X and rotation X by toReturn.Y. That is backwards: X holds pitch and Y holds yaw. I'll test pitch in X, store yaw in Y, and undo yaw with CreateRotationY(-toReturn.Y) and then pitch with CreateRotationX(-toReturn.X). I should check that the earlier part of that method, which the hunk does not cover, fills X with pitch and Y with yaw as this assumes. Tests should check that the orientation rows have unit length and are orthogonal for a tilted direction. They should cover ArcTanAngle(0, 2) and ArcTanAngle(0, -1). They should also round-trip known yaw/pitch/roll values, including exactly ±Pi/2 pitch.